Code across the project refers to party slots of Player_Info.ePartySlot under several different names (index_2, first, third, Slot0, Max, Count, eFriend and others). The project needs every reference to use one consistent set of slot names so it builds. Party handling should behave as it does now.

In the character-select scene state, three loops walk Player_Info.instance.CurrentPartyList and skip any key greater than ePartySlot.index_2. The intent is clear: only the leader and the two regular party members get processed. That covers the cleanup loop that destroys current party members and the two loops that set them up. Supporter slots are left alone. The problem is that index_2 is one of many slot names scattered across files that no longer agree with each other. The fix is to point these checks at the name the enum actually uses for the last regular slot, eParty_2.

I'm renaming the references rather than adding aliases to the enum, because aliases would keep the inconsistency alive. The comparison stays a strict greater-than, so eParty_2 itself is still processed. Other files get the same treatment: probably eLeader for the first slot, eSupporters_1 as the boundary where supporters begin, and eMax as the end. A check should confirm that the build succeeds. It should also confirm that entering and leaving character select still creates and destroys exactly the three main party heroes and never the supporters.